The ray-cast analysis loop that classifies hit objects (wok, cutting board, food, table/serve plate) is hard to read and easy to break. Its loop variable has a one-letter name, the serve-plate tag is spelled out twice as the raw string "ServePlate", and the percentage calculations carry casts that add nothing. I want this tidied so the loop reads clearly and the serve-plate tag comes from one shared definition, which keeps a typo from silently breaking serve-plate detection. Behaviour must not change.

The loop runs over `rayResult.Values`. For each entry it switches on `gameObject.layer` and fills `info`: flags and hit percentages for the wok, cutting board and serve plate, plus food counters. The loop variable is called `v`, which says nothing about what it holds. Each entry is really a cast-info record with `gameObject`, `collider` and `hitBoxes`, so I'll rename it `castInfo`. Serve-plate detection calls `CompareTag("ServePlate")` in two places: once on the food's `currentPlacer` and once on the table-layer object. A misspelled literal would not fail at compile time. The serve plate would just stop being detected.

The layers already go through the `Layers` constants. The natural fix is to do the same for tags and use `Tags.ServePlate`. No other file changes here, so that constant probably already exists. I still need to check that it exists and that its value is exactly "ServePlate". If it held anything else, `foodsInServe` and `isServePlateInside` would quietly stop working. The `(float)v.hitBoxes` casts can go. `totalPixel` is declared as a `float`, so dividing by it already gives a floating-point result. The comment's example, 5 hits on a 4 by 4 grid giving 0.3125, still holds. The `obj` local stays as is.

This is a pure refactor, so a test should pin down that nothing changes. On a known grid, `wokPercent`, `cuttingBoardPercent` and `servePlatePercent` should equal hitBoxes divided by resolution squared. A food item whose placer is tagged as the serve plate should increment `foodsInServe`. A table-layer object with that tag should set `isServePlateInside`, and an untagged table object should not.